Two tests that check what happens after a lost round each start with the same four steps. They start Level 1-0, send one runner into the wall, wait, and then wait for the game-over dialog to appear. If that losing sequence ever needs to change, such as a different wait time or level, each copy has to be edited separately. We want the sequence in one place that both tests share, and what the tests check should stay exactly the same.

Right now both Job23_GameOverDialogRetriesTheLevelOrGoesBackToTheMenu and AfterALostRoundTheMenusDialogsOpenAndClose inline the same setup. That setup is PlayerRun.Start("Level 1-0"), Round(1, 0), Do("wait 8.5"), and then WaitFor on GUI/GameOverDialog becoming active within 2. The only explanation of why this loses the round is a trailing comment on Round(1, 0) in the first test, which says the runner hits the wall, none cross, and no green cards appear. The second copy has no explanation at all. These duplicates can drift apart, for example if one gets a new wait value and the other does not, and then the two tests would quietly be testing different game states.

I'll pull the four steps into a private static helper inside the test class and give it a name that says what it does, LoseByOneIntoTheWall. The explanatory comment moves onto the helper so both callers benefit from it. I prefer this to a constructor or fixture because the other tests in the class probably need their own setup. A theory with InlineData also doesn't fit, because the two tests go on to assert different things. Each test body still does its own clicks and checks, so behaviour stays unchanged. No new test is needed. The existing ones pin this down as long as both still reach an active GameOverDialog before clicking.